Exploding a document never finishes when it holds an insert whose block explodes to nothing, such as a block whose only line is deleted. Explode should try such an insert once and leave it in place. Separately, `DuplicateDocument(null)` should give a fresh copy with the same content, undo history enabled and actions not frozen.

`Explode` keeps looping while any non-empty insert remains, because exploding one can expose nested inserts. An insert whose block holds only a deleted line produces nothing when exploded. It is never replaced, so every pass finds it again and the loop never ends. I am fixing this in the explode code by recording each figure in a `tried` list and ending the loop when every remaining insert has already been tried. This keeps the nested-insert behaviour, which a simpler one-pass rule would lose. The test builds a block "GONE" holding only a deleted `vdLine` and inserts it. Because a regression would hang the suite, it runs `doc.Explode()` in a task, requires it to finish within 10000 ms, and then checks that the insert is not deleted.

For `DuplicateDocument`, the existing test checks the copied length only when duplicating into a given document. When no target is passed, the copy is probably a new document, and its state needs a look. The test should check that it has the same total length of 5 as the copy into an existing document, that `UndoHistory.Enable` is true, and that `FreezeActions` is false, so the new document can be edited normally.